The column layout code in the agenda designer is hard to read because several local names do not say what they hold. A boolean called "blank" is only ever false and is used to fill grid cells. The index read from each row's ShapeId cell has an opaque name. The running total of column widths is spelled "ShapeWith", which reads like a typo and hides that it is a sum. I want these locals renamed, or dropped where they add nothing, so the sizing logic is easier to follow. Grid contents, flags and computed widths must stay exactly the same.

Three spots in this file use locals whose names work against the reader. When the two column grids, dgColumnsToC and dgColumnsAgendaSlides, are filled from amShapeSettings_Column, each loop pass declares a bool named blank, sets it to false, and puts blank.ToString() into two cells of the row. In ArrShapeShow_Fill, arrShapeShow_L2 holds the value parsed from the row's "_ShapeId" cell and serves as the third index into arrShapeShow for the Header, MainPoint and SubPoint flags. In the sizing routine, ShapeWith starts at 0 and, in the else branch of the loop over arrShapeOrder, gathers the template width in slot 5 of arrShapeSettings for each column. It is then used to give column 1 a width of SlideWidth minus that total minus ShapeGapSize. In the ShapeCount == 1 branch it is used again, with the current column's own width added back.

The behaviour is correct. The problem is readability only. "blank" suggests an empty value when it is just the literal false. "_L2" probably means the level-two array index, but it is unclear, and the comment right above it stresses that the ShapeId cell, not the row position, picks the slot. A name that says ShapeId makes that point directly. "ShapeWith" looks like a misspelling of width and does not show that it is a sum, and that matters most where the current column's width is added back. Without knowing it is a total over several columns, that step looks like a mistake.

So I plan to inline false.ToString() and drop the blank local from both fill loops. I will rename arrShapeShow_L2 to iShapeId and ShapeWith to ShapeWidthSum at every declaration, assignment and use. I considered writing the literal "False" in those cells, or matching the lowercase "false" already in the third cell. I am keeping false.ToString() because it produces exactly the same string blank.ToString() did. Changing the text, or the casing of the third cell, would be a separate decision, since how IsBoolean and the grid columns treat that text still needs a look. I am also not touching the Convert.ToInt32(0) initialisation or the loop shapes. This is a rename pass only.

The edge cases are all about keeping things identical. false.ToString() and a false-valued local give the same string, so the grid rows do not change. Every occurrence of each renamed local has to move together. A missed one in the ShapeCount == 1 expression or in the column-1 width line would fail to compile, which limits the risk. I also need to make sure the new names do not shadow or clash with a field or another local in these methods. iShapeId and ShapeWidthSum are probably unique, but I will confirm. The worked example in the sizing comment (840 - 180 - 20 = 640) describes the arithmetic, not the variable, so it stays valid.

Nothing outside these methods refers to these locals, because they are method-scoped. No callers, designer files or settings need changes. I will still search the project for the old names in case a copy of this logic lives elsewhere and should be renamed to match.

Because behaviour must not change, a test should pin the outputs. Filling each grid should give rows whose cells match the earlier strings exactly. ArrShapeShow_Fill on a grid with reordered rows should set flags by ShapeId rather than by row position. The sizing routine should still give column 1 a width of 640 in the 840-wide example from the comment. The single-visible-column case should produce the same width string as before.